The private flag that tracks whether the component has been set up is spelled "initalized" in its field, in the doc comment on Ini, and in the FixedUpdate guard. Fix the spelling so the code reads cleanly and the name is easy to search for.

The boolean guards two paths. Ini returns early when it is already set, unless reIni is true, and sets it once renderers and the shader property ID are collected. FixedUpdate returns early until it is set. The doc comment on Ini also refers to the flag by name. The only problem is the misspelling, which makes the field harder to find and reads as a slip. I'm renaming the field and every place it is used, and fixing the comment text too, so nothing still points to the old name.

The field is private, so the rename should stay inside this class. I'll probably still search the project for "initalized" in case anything reflects on it by string or serializes it, because Unity serializes by field name. Since the field is neither public nor marked serializable it most likely isn't saved, but a quick check is cheap. Behaviour doesn't change, so no new test is needed. It's enough that the project compiles and that Ini still sets up once.